In the align file editor, if I save and then undo, the editor treats the pair as unmodified. The title loses its "*" and Save is greyed out, even though the grid no longer matches the file. Both should show unsaved changes whenever the grid differs from the saved file.

The title getter and the FileSaveCommand update both test `Modified > 0`. `Modified` probably counts edits relative to the last save, with undo stepping it back. An undo after a save would then take it below zero. A negative value means the grid differs from the file, yet `> 0` reads it as clean. That hides the "*" and disables Save, so the user cannot write back the state they are looking at. The database editors already treat `Modified != 0` as "has changes", and I want the same meaning here.

I could clamp the counter at zero instead. That would lose the distance from the save point, so a later redo would no longer land back on zero and read as clean. Comparing with `!= 0` in both places keeps the counter intact. Any other `> 0` checks in this editor, such as close prompts, probably need a look too.

The test should shift a row, save, and undo. It should then assert that Save is enabled and that the title ends with "*". Finally it should redo, which returns to the saved state, before the project closes.